The harness's "click" command does not behave like a real button press. It invokes the button's public method between frames and then runs a single frame. In Unity, a click is dispatched while a frame is running, and its effect only shows in the frame after that. Handlers that read per-frame state can therefore behave differently in tests than in the game. Clicks should be delivered inside a frame, with the next frame showing the result.

Today Click splits the target into type and method. It finds the type in the Menu assembly and the first active MonoBehaviour of exactly that type, and builds an argument list: no value, or one value that is int-parsed when the parameter is an int and otherwise the raw string. It then calls Host.Send right away, outside any frame, and afterwards calls Host.Frame(Step) once. The handler therefore runs in a gap where no frame is under way. That is not where Unity's event system calls OnClick. I want the whole lookup and the Send to run as work inside a frame, handed to Host.Frame along with Step. One more plain Host.Frame(Step) then lets the test see the outcome, which matches the updated comment. Doing only the Send inside the frame would still look up the component outside it. Keeping the lookup inside means it sees whatever exists at that moment.

One side effect needs care. The "unknown: target" early return now only leaves the callback, so an unknown target also advances two frames instead of none. That seems acceptable for a test command, but it is a behaviour change. A bad int argument now fails inside the frame callback. Because every click now spends an extra frame, tests that measure time-dependent values drift a little. The energy check after EnergyBtn needs a lower bound that is a bit wider. The speed check after RefreshBtn needs a larger upper margin. Those tests should still pin down the exact end state: counts, texts and animator state.